The strongly typed grocery dataset cannot be built or created at the moment. Its generated code refers to per-table storage, relation fields, a constructor and typed table classes that are never declared. Because of that, the project does not compile, and nothing that creates a `groceryDataSet` works. That includes the forms and the UI tests that drive them.

What is wanted is a dataset that can be constructed. It should hold all of its tables, including the stored-procedure and function result tables. The foreign-key relations between sales, purchases, returns, goods, goods groups and customers should link up with matching key column types.

The rest of `groceryDataSet` expects a lot of members that are never declared. The surrounding generated code probably initialises and reads them, through `InitClass`, `InitVars` and the per-table column accessors. These include a backing field for every table, such as `tableAnbar` and `tableKala` and so on up to `tablefnGetAllMojodiKala`. They also include a field for each relation, from `relationFK_Anbar_Kala` to `relationFK_Sarfasl_Customers`, and a public parameterless constructor. The typed table classes themselves are missing too. I still need to check exactly which members the existing `InitClass` and relation setup touch. The fix is to supply those declarations so the class compiles and `new groceryDataSet()` runs its usual `BeginInit`/`InitClass`/`EndInit` sequence.

One option is to write out every typed table in full, with every column, row class and event, the way the designer does. That is a large amount of code whose column lists I would have to reconstruct table by table. What the dataset actually needs for construction and relations is narrower. It needs each table to exist under its name, and it needs the columns that relations join on to exist with matching types. So I am giving all tables one shared base class. Its constructor takes the table name plus the join columns to create. `groupname` becomes a string, `sanadid` a decimal, and everything else a long. Each concrete table is then a two-line subclass that passes its name and keys.

The type mapping is the part that has to be right. A `DataRelation` fails when parent and child column types differ. `kalaid` must be long in Kala and in Anbar, Frosh, Kharid and both return tables. `sanadid` must be decimal in each header table and its detail table. `cid` must be long in Customers and in SarfaslFrosh and SarfaslBazgashtFrosh. `groupname` must be a string in both Kala and Kalagroup. SarfaslBazgashtKharid and SarfaslKharid get no `cid`, which fits because no customer relation hangs off them.

Tables with no join columns get no columns at all from this constructor. These are chek, Sandogh, UnkhownFaktor and the GetNew…/GetMojodi… result tables. For them, the `kalaidColumn`, `sanadidColumn`, `cidColumn` and `groupnameColumn` accessors simply look the column up by name and return null. That only matters if something asks a table for a key it does not have. Because the accessors resolve on each call, `InitVars` has nothing to cache and can stay empty. The copying constructor used when a table is read back from XML copies only the table-level settings: case sensitivity, locale, namespace, prefix and minimum capacity. It does not copy columns. I need to look at whether the schema-reading path merges the columns in afterwards.

Other code is moving at the same time. The main form now constructs `FrmFaktor` with `FaktorMod.Frosh`, `Kharid`, `BazgashtFrosh` and `BazgashtKharid`. The about button now shows a message. The overlay image path is now built with `Path.Combine`. A BLL `Sandogh` class and a settings form also appear. The dataset itself is not referenced from these layers, so its public surface should stay the same names the generated code and any table adapters already use.

The UI tests construct forms that probably bind to this dataset, so they exercise it indirectly. A direct test should construct `groceryDataSet` and confirm that every table is present by name. It should confirm that each relation exists, and check the key column types across one relation of each kind, such as Kala–Anbar on `kalaid` and SarfaslFrosh–Frosh on `sanadid`. It should also check that Customers–SarfaslFrosh on `cid` and Kalagroup–Kala on `groupname` agree, so a future type change in the base constructor is caught.